The backup and restore code for connected devices is hard to read and review because the members it calls on the progress event arguments, and some of its own helpers, have meaningless names. Reading how the total size is accumulated, how device progress is compared, how the final progress report reaches the handler, or how the session service is opened means guessing what each call does. I want these calls to carry names that say what they do, so the routine can be followed and maintained safely. Behaviour must not change: backups, restores and progress reporting should work exactly as they do now.

The backup routine creates a BackupRestoreEventArgs and records the backup type on it. It then adds the length of each file directly in backupPath, not in subfolders, to a running total using a checked addition, so an overflow ends the operation as a failure. While device messages arrive, it compares the parsed totalSize with the progress already stored and calls SetEventProgress only when the new value is larger. At the end, every case except Unback sets the event total and Progress from that stored value. Completed is then set and the handler is notified whether the run succeeded, failed or threw. A second method opens a session service, reads its first message, makes a second exchange, checks the device flag, and returns false as soon as any step comes back null.

All of this runs through calls named SdKwuExCo, aX2hBntK8, ZEdWPJqfn, XlOKg8biE, bD831tfLab, pV8afqfVI and ylc8o0G6x. Those names explain nothing. A line like "totalSize > XlOKg8biE()" only makes sense once you know what the call returns. I am naming each one after how the call sites use it. The setter and getter for the running total become SetTotalSize and GetTotalSize. The type setter becomes SetBackupType. The value compared with incoming progress becomes GetDeviceProgress. The final notification becomes ReportBackupRestoreProgress. The session helpers become StartSessionService and ExchangeVersion. I rename at the declarations rather than adding readable wrappers, because wrappers would leave two names for the same thing. I am leaving the string table accessor fPWJxQAdM alone: it is used very widely and is better handled in its own pass.

The declarations probably live in the event args class and the device class, so they have to be renamed there, along with every other caller. I will search the whole project for each old name. The code also makes late-bound calls, so I still need to check that none of these members is looked up by its name as a string. The toolbar files get the same kind of cleanup in step.

Tests should confirm that behaviour is identical. The total should sum only top-level files, and an overflow should still end the run as a failure. Progress should advance only when the reported value is larger than the stored one. The Unback case should skip the final total. Completed should be set and the handler notified on success, failure and exception alike. The session method should return false when any step yields null.